The B1Bank migration repositories for the earlier add-on's slip instalments and wallets still point at the @SPBZ_IB_ user tables. In the company databases and test schemas we target, those tables carry the @DRARORIO_IB_ prefix, so the instalment and wallet data cannot be read. Both repositories should read the tables under the current name.

TodosOsBoletoParcelaB1Bank maps BoletoParcelaB1Bank to "@SPBZ_IB_TITULOS1" in DefinirExtrutura: Code becomes BoletoId and is the primary key, and U_DocEntry, U_ObjType and the other fields are mapped as columns. TodosOsCarteiraB1Bank maps wallets to "@SPBZ_IB_CARTEIRA" in the same way. The test migration creates "@DRARORIO_IB_TITULOS1" and "@DRARORIO_IB_CARTEIRA" with the same columns as the @SPBZ_IB_ tables, so the problem is the table name and nothing else. The fix is to change the name passed to HasTableName and the name in the summary comment, and keep every column mapping as it is.

I could make the prefix configurable, but both repositories hard-code their table name and no setting for it exists, so a plain rename is the smaller change. The wallet repository needs the same rename. Other places that still use the old prefix, such as raw queries, probably need a look. A test should query through both repositories against the migrated schema and check that rows come back with Code, U_DocEntry and U_ObjType filled in.